The label design form still reaches the database through shared, module-level helpers and a global connection: the code lookup, the row insert, the follow-up save call and the update of an existing layout all go through them. That ties the form to one ambient connection, hides its dependency, and makes it hard to test or run against a different database. The form should do all of its database work through a connection object it holds, so its data source is explicit and replaceable. Save behaviour, table, queries and arguments must stay exactly as they are today.

Today frmDiseñoFolio calls free-standing helpers directly. ConsultaBD_DataTableReader runs the MAX(Codigo) lookup on ETIQUETAS_QUAROVIA to get the next layout code, the OleDbDataAdapter for the insert is built on a bare _conexion, GrabacionBD is called after the adapter and builder are disposed, and Update_BD_Local rewrites the row picked by lb_codigoetiqueta on the modify path. All four depend on ambient state that the form never declares, which is what I want to remove.

I route every one of these through the form's _conexionBd instance: the three helpers become its methods, and the adapter takes _conexionBd._conexion. I could have wrapped the globals in a thin local shim or passed a connection string around, but the calls already have the same names and signatures, so using one object's members keeps each call site a one-word change and moves the dependency to a single place. Reaching into _conexion for the adapter is a little leaky, but OleDbDataAdapter needs a real OleDbConnection and the command builder derives the INSERT from that SELECT, so exposing it is the least disruptive route. The arguments stay exactly as they are, including the string passed to GrabacionBD and the condition text given to Update_BD_Local. The IIf/DBNull handling of the MAX result also stays the same.

_conexionBd has to exist and be set up before the save handler runs. I still need to check where the form gets it, whether in its other partial or through whoever opens the form, and that nothing else in the form still uses the old helpers or _conexion. The old module-level functions probably still serve other forms, so I leave them for now. Related cleanup elsewhere moves the assistant's hard-coded API address into settings, but that work is independent of this form.

A test should give the form a connection object backed by a test database and pin three things. An empty table must yield code 1, and an existing maximum must give the next code. A new layout must be inserted through the adapter on that connection. The modify path must update the row through the same object. The save button must also end up hidden on both paths.